In the group-building code, the local holding the chosen group parent is named `group_`. It sits right beside `group` and is easy to misread as the same variable. Give it a name that says what it holds, without changing behaviour.

The code tries to find a common parent of `domNodes`. If that parent is the root, or has no ancestor whose `DOMElement.IsGroup` is true, the common parent itself becomes the group parent. That node then feeds `_domGroupAutoAnchor.GetGroupAutoAnchor` when no `refAnchor` exists yet, and it sets `group.Parent`, falling back to `container.Element`. The trouble is that this node lives in a variable called `group_`, while the object being configured is `group`. Lines like `group.Parent = group_?.Element` are easy to misread, and a slip between the two would compile without complaint. Renaming it to `groupParent` matches the comment's own wording, "used itself as the group parent".

This is a pure rename. The out variable, its fallback assignment to `common`, the null check and both later uses all change together, so the control flow stays the same. No test should change result. The existing grouping and anchor tests only need to keep passing. I'll still search the file for any other uses of `group_` before I finish.